In the ai_dajia_Fe enemy script, the field that holds the spin and charge direction is named `left_bool`. It is an int that only ever holds 1 or -1, so the name suggests a true/false flag it is not. That misleads anyone reading the rotation and force code. Rename it so it says it is a ±1 direction multiplier. Behaviour must stay exactly the same.

Right now `left_bool` is an int set to 1 or -1. It starts at 1, Start picks one of the two at random, and action3 picks again after each charge. FixedUpdate multiplies it by `speed` to spin spr2 and spr3 about z. action2 pushes the body with a force of `-left_bool * 3000` on x, so the charge goes opposite to the spin. The name claims a boolean, but the code depends on its sign in arithmetic. I want `left_sign`, because it says "a sign you multiply by." I could turn it into a real bool and derive ±1 where it's used. That would add conditionals in FixedUpdate and action2 and change the logic, which I don't want from a naming cleanup.

The rename has to reach every use: the declaration, all four random assignments, both Rotate calls, the AddForce call, and the comment that explains how spin direction relates to charge direction. The field is private, so nothing outside this class should touch it. Unity serializes only public or marked fields, so no scene or prefab data changes. Other scripts get the same treatment, such as vague names like `temp` and `b`, but those are separate edits. There is no new behaviour to test. At most, a check should confirm that spin and charge still go in opposite directions for both values of the sign.